The district actions menu only reflects some of a settlement's districts in use. Ranks 10 to 13 (acropolis through vatHill) take their flags only from what is set in the inspector, and once play begins only ranks 1 to 8 are kept in step with the settlement. So when the game server marks a rank 9 district such as banking, or a later one such as capHill, as in use after the scene starts, its panel and button never appear. The menu should follow the settlement's state for every rank, at start and afterwards.

In Start the menu finds "Play Assets", takes its OffUnusedDistricts as UDScript and copies district flags from it. It copies ranks 1 to 9 only, ending with extRoads, outWalls, banking, foreign and suburb. Later the refresh block, which runs after the rank branch, copies flags again, but it stops at militiaComp and so covers only ranks 1 to 8. The result is that rank 9 is read once at Start and never again, and ranks 10 to 13 are never read at all. Their values are whatever the scene serialized into the menu. A district the server turns on after the first frame is therefore invisible to the menu for every rank from 9 up.

The fix is to copy every rank's flags in both places: the full rank 9 set in the refresh, and acropolis through vatHill in both Start and the refresh. I keep reading from UDScript, because OffUnusedDistricts is already the single source the other ranks use. Another option would be to keep setting these flags in the inspector, or to have other code write them on the menu directly. Either one leaves two places that can disagree, and it is the cause of this bug. Some names differ between the two classes. The menu's shipyd, highway, avenHill and piazDelSig map to shipyard, highways, aveHill and piazSig. I need to match each of these by hand and confirm the OffUnusedDistricts field names before relying on them.

One thing stays as it is: the refresh still runs after the rank branch, so a change in UDScript shows one frame later. Tests should step at least two frames after a change. A second effect of this change is that inspector values on the menu for ranks 10 to 13 are now overwritten whenever UDScript exists. Scenes that relied on those values probably need their OffUnusedDistricts set up to match. The comments that describe the partial copy also need updating.

The tests should stop setting flags on the menu itself. The helper should then set only OffUnusedDistricts, and only after the first frame, the way the server's updates arrive. One case should set fields, fish, extRoads, capHill and banking together. Rank 9 should then show slots 1 and 2, with slot 2 loading BankingScene. Rank 12 should show slot 1 and load CapHillScene. AllInUse should then only need to set OffUnusedDistricts.